The LMS course and module fetchers still use the old request helper and its method naming. They should go through the shared framework LMS requester, so that course lists and single courses load from the trainings endpoints. They should keep working once the old helper is retired.

GetCourseList and GetCourse build a request with RequestMethod.Get against "/api/v1/trainings" and "/api/v1/trainings/{id}". They then deserialize the body into CourseListRequest or CourseRequest. The shared framework Requester now takes a RequestMethod whose members are GET, POST and PATCH. It passes method.ToString() straight to UnityWebRequest as the HTTP verb, so the member names must be the literal verbs. That is why the enum uses uppercase names rather than mapping Pascal-case names to strings. Callers that still say Get no longer compile against it.

I rename the calls here to RequestMethod.GET and do the same in the module fetchers for "/api/v1/reference_modules". The paths, the token argument and the deserialization stay as they are. Any other caller of the old helper, and the file's imports for the framework namespace, still need a look. A test should pin down that fetching the course list issues a GET to the LMS URL plus "/api/v1/trainings" with a bearer token, and that a single course uses the id in the path.